The scrubber circle on the progress/seek bar component is drawn too far left whenever the track has left padding. It should sit over the current progress point on the padded track, so that it lines up with the drawn bar when touched or shown.

Right now, when IsTouching or ShowScrubber is set, the scrubber centre is computed as the track width less ScrubberSize, times baseProgress, plus thumbPos. The width comes from progressRect.Right minus progressRect.Left, but the result never adds progressRect.Left. The x coordinate is therefore measured from the canvas origin and not from where the track starts. With no padding this is fine: a width of 200, size 7 and progress 0.5 gives 99.5. Any left offset shifts the circle left of the bar by exactly that offset.

The fix is to add progressRect.Left as the starting point. The travel range and the thumbPos inset stay the same, so the circle still stays inside the track at 0 and at full. The y position already uses progressRect.Top, which shows the rect is the right reference. I also want the comment to mention the padding. A test should check the centre at progress 0, 0.5 and 1, both with and without a left inset.